When the input contains a Windows-style \r\n line break, the newline correction turns it into two breaks, so corrected text gains blank lines. A lone \n or \r at the very start is also left as is. A \r\n pair should stay one line break, and every lone \r or \n should be normalised.

Today CorrectNewLines copies the first character unchanged and, for every later one, emits Environment.NewLine when it sees a \n not preceded by \r, or a \r not preceded by \n. The \r test looks back when it should look ahead. In "a\r\nb", the \r is not preceded by \n, so it becomes Environment.NewLine. Then the \n, preceded by \r, is copied as well. With a \r\n newline that gives \r\n\n, one break too many. The i >= 1 guard also skips a lone newline at index 0.

I'll make each character check its partner on the correct side. A \n is lone when it is first or the character before it is not \r. A \r is lone when it is last or the character after it is not \n. Bounds checks guard both ends, so the index-0 exemption is no longer needed. Note that \n\r is no longer treated as a pair and becomes two breaks, which is correct. The test should feed "I recieve\r\nit." through the spell checker and expect "I receive\r\nit." with the break intact.